The ADMS config dump no longer builds against the AutoMapper version the project is moving to, because the user mapping relies on an API that version has dropped. Users still need to appear with the first and last names from their Vault profile. They should get empty names rather than an error when those profile attributes are missing.

Today the WS.User to DTO.User map fills IsActive from IsAct. It fills FirstName and LastName through `ResolveUsing`, handing `VaultProfileInfoValueResolver` a lambda that yields the property name via `nameof`. The newer AutoMapper probably removes `ResolveUsing` and folds resolver support into `MapFrom`. So these two members stop compiling, while the IsActive mapping and the GroupInfo map are unaffected. I will switch both calls to the `MapFrom` overload that takes the same resolver and the same name lambda. That keeps the resolver and its attribute lookup untouched. I won't rewrite the lookup as an inline expression, because that would duplicate the profile logic. Other mappings in the project may use the old API too, and the package reference has to move, so both still need a look.

A test should go through the resolved "adms" provider. It should check that each user carries their profile names, roles and vaults. For a user like Administrator with no profile attributes, it should check that the names come back empty and the mapping does not throw.